Several test classes in the Enterprise test project each carry their own private copy of the same helper. It runs a business rule object's checks against a single entity and collects the names of the properties whose rules broke. One class also sets up a temporary app-settings override that others will need. The copies have already drifted in shape, some returning a list and one an array. I want that logic to live in one shared place, so that rule tests read the same way and a fix only has to be made once.

In this file, the private generic `Broken<T>` wraps the entity in an `mmBindingList<T>` and calls `CheckRules`, handing back the save result through an out parameter. It then reads `ErrorProviderBrokenRuleCount` and `GetErrorProviderRule(i).EntityPropertyName` into a string array. The Email, EventStaff, payment, Prospect and Adjustment tests do the same work in `BrokenProperties<T>`, but build a `List<string>` with a for loop. The logic is identical, so the only real difference is the return type.

I'm putting one internal static `RuleCheck` class in a shared file, with `BrokenProperties<T>` returning `string[]`. I'm also adding a non-generic overload that only reads the error-provider rules, for tests that have already run the checks. An array fits this file's `Assert.Equal(broken, result)` against a `string[]` directly. The other callers either compare against arrays or use `Assert.Contains`, so they still work. Every caller has to switch to `RuleCheck.BrokenProperties`. After that, this file no longer needs `System.Collections.Generic`, `System.Linq` or `MiraLix.MM.Main.Collections`.

While I'm at it, I'm moving SliceFPTests' nested `TestSettings` into the same shared file and making it `IDisposable`. It will install itself as `mmAppBase.AppSettingsMgr`, creating the factory first if it is missing, and clear the setting cache. On disposal it restores the previous manager, so other classes can use the override without copying the constructor and Dispose wiring. This is a pure refactor. The existing theories in the ReportPrint and TimeClock area must pass unchanged, with the same broken property names in the same order and the same `RulesPassed`/`RulesBroken` outcome.